When any startup task throws, the startup run in Vellalor.Activity.Configuration never finishes. The caller stays blocked forever, and nothing reports which task failed or why. A failing task should still let startup complete. The caller should then get an exception that carries the underlying error, so the problem can be seen and handled instead of hanging the process.

Right now the run method copies _InternalCollection into _Invoked and queues each item on the thread pool. It then blocks on _WaitEvent.WaitOne(). Each worker calls item.Invoke(), and only afterwards, under _InvokedLock, removes its entry and sets the event when the list becomes empty. If Invoke throws, the removal never happens, the count never reaches zero, and the caller waits forever. The exception also dies on a pool thread. Wrapping only the call in a try/catch would not be enough on its own. The removal has to sit in a finally so every task counts down whether it succeeds or fails.

I also want the caller to learn about the failure. I'll keep the first exception in a field that I set under the same lock, and clear it along with the snapshot at the start of each run. After the wait I'll throw an InvalidOperationException with that exception as the inner one. I keep only the first failure rather than an aggregate to stay simple. Later failures are dropped, and that is worth knowing. Reading the field after WaitOne relies on the event's signal to make the write visible, which is probably fine. Tests should check three things: a throwing task no longer hangs the run, the caller gets the wrapped original exception, and a later clean run does not re-throw an old failure.